The board-size calculation uses cryptic short local names, `gw` and `rw`, that say nothing about their role. A reader cannot easily tie them to the worked example in the comments. Rename them to descriptive names without changing any computed size.

The method takes `headingWidth`, the row `count` and the `game` window. It computes a width capped at `game.Width-40`, but never below 100. It then derives a per-card slot, at most 112 px, from `(w-20)/Math.Max(1,count)`, and scales that slot by 310/325 for the card height. The cap is held in `gw` and the slot in `rw`, and neither name says what it is. The comment "Continuing: rw = 112" also reads as if `rw` were a row width, when it is really a card slot. I'm calling them `limit` and `slot` and updating that comment to match. The same cleanup is probably being done elsewhere, for example `cw` becoming `cardWidth` in the board painting, which uses the same `Math.Min(112, …)` split.

Nothing about the arithmetic changes. The zero-row height of 64, the `Math.Max(1,count)` guard and the worked example (3 rows, heading 100, game 1000 gives 356 by 155) all stay as they are. A test that pins those two sizes, plus the zero-count case, is enough to show the rename left the behaviour unchanged.